The assembly-instruction code that builds bills of materials and routings reads question answers through the shared back-end value helpers, but it calls them by bare name. Those bare calls should resolve explicitly to the CommonConstants helpers, as the casing-wrapping and species/finish/color filtering code is being brought in line with at the same time. Unqualified calls leave it unclear which helper the compiler binds to, and they can break or silently pick another method once the helpers are reorganised. Every answer read and every bill of materials produced must stay exactly as it is today.

This routine reads many answers from the first window and its parent wrapping: before the per-unit loop, exterior coating, interior finish, display unit, model and installation prep, and after it, jamb depth and base, replacement prep, casing accessories, and mull connection and type. Inside the loop it reads unit type, replacement item, glass thickness, hinging and the grille-application value for each window, plus the glass type from each glass sub-unit. Every one of these goes through GetQuestionCurrentBackEndValue or GetGrilleAppBackEndValue by bare name. The code relies on those names resolving through whatever module or import happens to be in scope for this partial class.

That reliance is the weak point. The same helpers are being qualified as CommonConstants members in the sibling partial of BillOfMaterials_Routings_AssemblyInstructions, in WindowQuestionFiltering_Species_Finish_Color and in WrappingQuestionFiltering_Casing. So the intent is probably for all callers to name the owning type explicitly. That way resolution no longer depends on module-level visibility, and a same-named member on VSA or elsewhere cannot capture the call. If this file is left unqualified while the helpers' home changes, it may stop compiling, or worse, bind to something else.

I could add an import alias or a thin local wrapper instead. But the other files already spell out CommonConstants at each call site, and a wrapper would hide the very dependency I want to make visible. Qualifying each call in place is mechanical and keeps the file consistent with its siblings. I will only prefix the names and leave every argument alone: the window or ParentWrapping source, the group and question strings (including the misspelled "Horzizontal Mull" group key, which must match whatever key the data uses), the True/False flag and the "" default.

The edge cases are about overloads. The five-argument form with a boolean and a default string is used here, including the False flag for Model and Jamb Base. Elsewhere the helper is also called with three or four arguments and with a Question object plus a boolean. GetGrilleAppBackEndValue receives the window's Grilleapp here but a window in the species filtering code. So I need to confirm that CommonConstants exposes every one of those overloads with the same signatures and semantics. Otherwise qualification could pick a different overload or fail. The glass-type read inside the SubUnits loop passes a sub-unit, w1, not a top-level window, so I also need to check that the qualified overload accepts that type.

This file reads several answers once from the first unit and applies them to every unit, as the existing comments note. I am not touching that logic. This change is about binding only, and any behaviour difference would be a regression. Beyond the files already being converted, I should search the project for remaining bare calls to either helper, since any left behind keep the old ambiguity. I also need to check whether the old unqualified definitions are still referenced before anything about them changes.

For verification, the project must compile with every call resolving to the CommonConstants overloads. A test should then pin down that generated bills of materials, routings and assembly instructions are unchanged for representative orders. Those orders should cover multi-unit mulled groups, bays, sliding doors, frame expanders with installation prep, and glass sub-units where the glass type is blank or present. That confirms the same answers flow into each branch as before.